When the week view model initialises, the selected lock state is not applied, so the week grid shows stale lock status until the user acts. The course lock type is now stored as a raw integer, so this view model must compare and assign it as one.

Init is empty today, so the current lock selection in lockItem is never pushed into the weeks when the view model starts. I want Init to call SetLockWeekItem(lockItem), which probably already exists for when the user changes the lock, so the first render and later changes use the same path. lockItem still needs a look to confirm it is set before Init runs. Separately, the course model's LockType is now an int and no longer the enum. Other view models already cast at each use, so I do the same in the merge step ("Manual wins") and in the generated grid data.

I prefer casts over turning LockType back into an enum, because the raw values 1 to 3 that cycle across the grid must stay as they are. Manual has value 2, the same as PersonalLock and Local, so the merge check also matches those. A test should pin down that after Init the weeks reflect lockItem, and that merging a Manual duplicate leaves the kept lesson at LockType 2.